After a test is opened and closed, a map opened with File > New loses its merged menu items. The advanced Save As, Import and Calculate Optimal Tour items are missing or disabled, and a test opened afterwards loses its own File items. Each document should show its full menus however documents were opened before.

When a child closes, the main form reverts the merge of its menu strip into menuStrip with ToolStripManager.RevertMerge. A test's File items live under a dropdown, not at the top level. In that case Mono's RevertMerge finds nothing at the top level to undo and returns false. It still leaves both strips marked IsCurrentlyMerged, so the next child's menus are never merged in. There is no public way to clear that mark. So when RevertMerge returns false, I reset the non-public IsCurrentlyMerged property through reflection, and guard against it not existing so other runtimes behave as before.

The test opens and closes a test, then alternates New and Open twice. After each New it checks that "Save As (Advanced)" is enabled and that Import and Calculate Optimal Tour exist. After each Open it checks that File > Save is enabled on the test. The second round catches a stale merge that only shows up once documents have switched.